In scenes other than levels 1 to 15, the creature container never resets its spawn timer after a spawn. It probably then spawns on nearly every frame and floods the screen. Those scenes should spawn at the plain base interval, as levels 11 to 15 do.

After each spawn, the spawner sets `time` through a chain of branches on `Application.loadedLevel`. On the early levels it gets a negative value, which lengthens the next interval. On levels 11 to 15 it is reset to 0. Any other scene index matches no branch, so `time` keeps its accumulated value. That value is probably already past the spawn threshold, so the next check fires again right away and creatures pour out far faster than intended.

The smallest fix is a final fallback branch that resets `time` to 0. The default then becomes "just `instantiateSpeed`", the same as the highest levels, and the comment about levels 11 to 15 should say that other scenes get this too. I could rewrite the chain as a lookup table, but that is a bigger reshuffle than the bug needs. The test that runs the container on levels 1 and 15 should also cover level 16. For that scene it should assert a bounded spawn count, 5 in the test setup, over a fixed run of 20 frames, rather than a count that grows with every frame.